The multi-project design wizard needs a page that maps projects by age. On it the user picks a birthday column and a card name column from the first project's data source, then gives each project a range of ages. The shared helper in Common can only load a query's schema. It cannot list a query's date columns or its text columns, so this page has nothing to fill its column choices from.

Today the static helper in Common offers GetSchema, taking a provider name, connection string and query. It fills a DataTable through the provider's data adapter with FillSchema using SchemaType.Source. The new age-mapping page fills its birthday combo with date columns and its card name combo with text columns. That goes through the wizard's GetColumns, which probably ends up here. I want two things: an overload that takes a ProjectConnectionSettings and uses its first query, QueryStrings[0], and a filter that returns column names by kind. The flags are number, string and date, and they are combined with OR.

For numbers I test the TypeCode range from SByte to Decimal. That is tidier than listing each type, and it leaves out Char, which falls outside that range. Strings and dates are plain type checks against string and DateTime. Settings with no queries would throw on the index, so the callers probably need to guard for that. A test should confirm that a people database gives "Name" and "Kind" as text columns and that asking for dates gives only DateTime columns, in the schema's column order.